Several level 13 tests need the same opening: talk to the cook, then put each of the four gears into its slot. Right now that sequence is typed out in full inside the level 13 solution, and a rule test copies part of it by hand. New tests for the gear and cake fixes need it as well. There should be one shared definition of the gear placement that all of these use. That way a change in timing or object names is made once, and the copies cannot drift apart.

The level 13 entry in Solutions is a single long string. It starts with the cook and the four Rouage/RouageFond pairs, then moves on to Outil, Boulon, the cake and the other characters. RuleTests.Level13TheToolIsLockedUntilTheFourGearsArePlaced retypes the first three gear placements by hand. The new SlipTests cases need the whole gear sequence before the tool and cake checks, and also the tail of it starting from the second gear. A third and fourth copy would be fragile, so I want one public const string on LevelTests that other test classes can read.

A const string fits better than a helper that returns a command array. Solutions entries are plain strings that get split on "; ", and callers can slice the const with IndexOf and Substring before splitting: up to "; click Rouage04" for the locked-tool test, and from "click Rouage02" for the placed-gear test. Those markers each occur only once in the text. "click RouageFond02" does not contain "click Rouage02", so the slices land where they should. The const ends at "click RouageFond04" with no trailing separator, so the solution joins it with a leading "; " before "click Outil". That makes the split produce exactly the same commands, with the same waits, as the old literal. Using a const inside the static readonly array initializer is fine.

The solution has to behave exactly as before. The Puzzle13 changes, where a placed gear's collider is turned off and the cake can be taken only once GateauFait is set, must not break it. The existing wait 4.5 after Boulon should still outlast the cake's slide, but the solve test for level 13 is what confirms that. The rule test and the new slip tests then confirm that the slices still start and stop at the right gear.